The NavienHeater device class wraps each of its nine backing fields (unit, channel, unitCount, unitType, setPoint, inlet, flow, gas and hasHotButton) in a private one-line setter method, such as _setPoint or _flow, and every update in the class goes through these methods. This doubles the property boilerplate, and the call sites read like method calls rather than plain state updates, which makes parsing code harder to follow. Please simplify this so the class updates its own state directly. Public read access, the parsing results and all computed values must stay exactly as they are.

Right now each public read-only property on NavienHeater (unit, channel, unitCount, unitType, setPoint, inlet, flow, gas, hasHotButton) is an expression-bodied getter over a private backing field ending in an underscore. Next to each one sits a private void method whose name is the property name with a leading underscore, such as _unitType(int b) or _hasHotButton(bool b). Its only job is to assign that field. The constructor uses _unit and _channel, and the parsing paths use the rest, for example _unitCount(Math.Max(1, ...)), _setPoint(this.sCelsiusWhole(...)), _flow(Math.Round(...)) and _hasHotButton(recirculationUse == 1).

These methods add no validation, no change notification and no side effects. They are plain assignments in a second form. Inside the class, code can already assign the backing fields directly, so the methods only add indirection. The method form also hides the computed expression inside an argument list, which hurts most in the flow and gas lines.

The code suggests two other approaches. One is to turn each property into an auto-property with a private setter, which removes the backing fields altogether. That would change the property declarations and every getter, and the other fields on the class around line 39 appear to follow the same trailing-underscore convention, so the class would end up mixing styles. The second is to keep the methods and only rename them, which fixes nothing. I'll keep the backing fields and the public getters exactly as they are, delete the nine setter methods, and write each call site as a direct assignment to the field, for example this.unitType_ = ... and this.gas_ = .... That keeps the public surface the same and makes each update read as an assignment.

Each expression has to move over unchanged. The unit count stays clamped with Math.Max(1, ...). unitType is still only set when js["unitType"] is non-null, and this applies in both parsing blocks. setPoint still goes through sCelsiusWhole. inlet is still the rounded average inletTotal / count passed through sCelsiusWhole. flow still uses flowTotal / 10 in Celsius and flowTotal / 37.85 otherwise, rounded to one decimal. gas still uses the scaled flowTotal_, multiplied by 3.968 when not Celsius. hasHotButton is still set from recirculationUse == 1 just before the sPayload comparison. Order matters in a few places. Model is computed from this.unitType right after the unitType assignment. scaleTwo reads this.unitType. The Name expression reads this.unit and this.channel, which the constructor sets before base.Name = unit.name. Direct field assignment happens at the same point in each sequence as the method call did, so the order holds.

All nine methods are private, so nothing outside the class can call them. I still need to search the class for any remaining calls, including ones outside the hunks I'm editing, so that nothing fails to compile once the methods are gone. No other file should need changes.

A test should load a fixed status payload and a fixed info payload and assert that the property values match what the code produced before the change. The cases to cover: unitCount is clamped to 1 when the reported value is zero or negative. unitType is kept when the key is missing. flow and gas are correct in both Celsius and Fahrenheit, with a scaled unitType such as 6 or 20 and with an unscaled one. hasHotButton follows recirculationUse and not the presence of the hot-button setting. The boolean returned by the parse, which compares sPayload before and after, should also stay the same for an identical repeat payload.